Registering a data type for a dialect means passing every formatting argument each time: the select field format, the where-suitable flag, the SQL value format and the ToString format. Most types need none of these. I want simple types to be registerable with just the type, Excel type, DbTypeEx and name format, so the type tables stay short and readable.

AddDataType takes dataType, excelType, dbType, dataTypeNameFormat, selectFieldFormat, isWhereSuitable, sqlValueFormat and toStringFormat, all of them required. It hands them to GetAddedDataType with 0 and Nothing for the last two parameters. It then registers the result under the dbType name if DataTypeDictionary has no entry for that name yet. Every caller has to spell out Nothing or False for the parts it does not use, which is noisy.

I will make the last four parameters Optional, with Nothing for the three strings and False for isWhereSuitable. I am not adding an overload, because that would mean a second signature to keep in step. This should be safe for existing callers if Nothing and False already mean "no special format" to GetAddedDataType, which I should check. Positional calls keep working because the parameter order stays the same. Callers can later be shortened to named arguments. A test should confirm that a four-argument registration produces the same properties as one that passes the defaults explicitly.